The flashcard form still keeps a private learn-seconds counter with a tick handler and a getter, but nothing seems to rely on it. It should go, so that readers stop assuming the form tracks study time when it does not.

FlashcardForm holds a _learnSeconds field. CountLearnDuration adds the interval of GetLearnDurationTimer2, converted from milliseconds to whole seconds, to that field, and GetLearnSeconds returns it. As far as I can tell, nothing subscribes the handler to a timer tick and nothing reads the getter, so the count is dead state that only suggests a feature. I could wire it up properly instead, but nothing asks for a study-time figure. Removing it fits the wider tidy-up of duplicate accessors that goes along with it.

Before deleting, I still need to search the whole project for an AddHandler or Handles clause on CountLearnDuration and for any caller of GetLearnSeconds. GetLearnSeconds is Friend, so another form or module in the assembly could call it. I am leaving the GetLearnDurationTimer2 accessor and the timer alone, since other code may still use them. No behaviour should change, so a successful build plus the existing flashcard tests are the check.